The add/edit pages for bugs, features and tasks behave wrongly when rights are on. Editing a record from another project offers "Assigned To" users from the session's current project, not the record's, so that project's own members can't be picked. Save and Close follows the Edit right even on a new record, so a user without the Add right can still add through it. When the user has no access to the record's project, only one of the two button rows is turned off. A bug moved to a project the user isn't in can still be saved back from a page left open. Each case should follow the record's project and the right the save needs.

On all three edit pages (AddEditBug, the feature page and AddEditTask), the user list comes from `UserState.CurProjectID`. The task page even says so in a comment: users come from the session's current project, which may differ from the task's project. So when Admin has the first project selected and opens a record from the other project, "Assigned To" lists the wrong people. A member of only the record's project is missing. The fix is to take the project from the record itself: `bug.ReportedInPrj.ID`, `feature.RequestedInPrj.ID`, `t.ForProject.ID`. `GetProjectRight` is already called with those IDs just before, so the user list just has to match.

The Save and Close buttons are enabled by `BugEdit`, `FeatureEdit` and `TaskEdit` in both modes. On a new record, Save and Close inserts, so it should need the Add right. On an existing record it updates, so it needs Edit. I'll pick the right on `EditMode`. I could instead hide Save and Close on new pages, but that removes a button users rely on. Checking the right that matches what the click actually does is the accurate rule.

Each page has two button rows, `btnSaveAdd`/`btnSaveClose` and the `...1` copies. In the no-access branch only the first row is disabled, and the second stays live. Both rows need to be turned off together.

After a record is loaded, the page calls `EnableControlByRightAndMode()` even when the user has no access to its project. That step can probably switch the buttons back on from whatever project right is current. So after filling in the values, the page should return early when `HasAccessToProject` fails for the record's project. That early return is only a display matter, though. A bug page loaded while the user still had access can be posted after someone moves the bug elsewhere. So the bug save path must fetch the stored bug with `Controller.GetBug` and skip `SaveBug` if it no longer exists or its project isn't accessible. I'm only adding that server-side re-check to bugs for now. Features and tasks probably need the same, and that still needs a look.

Tests run against the shared site database, so each new one turns `RightsEnabled` on and puts things back in a `finally`, including any users and bugs it created. The existing category/description test grows to cover tasks too. It adds Erin, a member of the other project only, and asserts her ID is offered in "Assigned To" on every record after repeated unchanged saves. I'll rename it to match.

A new test logs in Alice (QA) and Bob (Developer). On a new page, Bob's two Save and Close inputs are both disabled and Alice's are both enabled. On an existing record, both of Bob's are enabled. A small regex helper reads the disabled state of both button names. A third test has Dave, a manager in the first project only, add a bug and open it. The test then moves the bug to the other project through the data layer and posts Save and Close. It asserts the bug stays in the other project. That test loads the metadata before calling `GetBugDetail`, which the data layer probably requires.